Under Mono, when a caller hides one of the wizard's modal dialogs, the owner window stays disabled. Only the wait dialog currently handles this. Every wizard dialog that is hidden while shown modally should end cleanly so the owner is usable again.

The wait dialog shadows Hide with `new`. When it is modal, it calls Close; otherwise it calls base.Hide. The other dialogs in this namespace share a base class that builds buttons and sets CancelButton, but that class has no such handling. A caller that hides one of them after ShowDialog falls through to Form.Hide, and under Mono that leaves the owner disabled. The same rule applies to every dialog, so I am moving the method from the wait dialog up to the shared base. Copying it into each subclass would let them drift apart. The wait dialog then inherits the method and should behave as before, assuming it derives from that base, which I still need to confirm.

Because this is shadowing rather than overriding, a call through a reference typed as Form, or a direct Visible = false, still skips it. I should check how callers hold these dialogs. On a modal form, Close probably leaves ShowDialog returning Cancel when no DialogResult is set, so callers that read the result need a look. A test should show a dialog modally with an owner, call Hide, and assert that ShowDialog returns and the owner is enabled again. It should also check that a non-modal Hide only hides the form and does not close it.